The record editor has no automated coverage beyond simple field entry. The test helper that drives Form2 cannot handle anything that opens a further dialog from inside the editor, such as the contact list, colour picker, time picker or photo editors. If a fill step throws, the editor is left open and the test stalls instead of failing. There also seems to be a bug: while creating a new record, some existing records are not offered as links. We want the editor's jobs exercised end to end, with failures reported cleanly.

Today `Editor` registers an `Answer(Of Form2)` callback. It spins on `Application.DoEvents` until the form's private `isStartFull` flag is set, runs `fill`, and then clicks `But_SET` or `But_ESC`, all synchronously inside that callback. That works for fills that only set text boxes. Many of the editor's features open their own modal dialogs: `But_PTelefon` opens Form20, the colour button opens Form16, the clock button opens Form25, and the photo drop goes through Form28 and Form29. When `fill` triggers one of these from inside the Answer callback, the nested `Answer` for that dialog probably never gets its turn. The outer callback has not returned yet, so the dialog just sits there.

My fix is to post the body with `f.BeginInvoke`. The Answer callback then returns right away, and the fill runs later from the form's own message loop. Any modal dialog it opens is then answered in the normal way. I could instead make `Answer` reentrant, but that touches a helper every test relies on. Posting keeps the change local to `Editor`. The same reasoning applies to Form28 in the photo test: its answer has to post its own button clicks, because Form29 opens from within them.

The second problem is failure handling. If `fill` throws inside the posted delegate, the exception escapes into the UI thread's message loop, and Form2 stays modal, so `UI(job)` never returns. I want to catch the exception, store it, force `save` to false so the editor is cancelled with `But_ESC`, and rethrow it wrapped ("Form2 fill failed") once `UI(job)` has finished. That way a broken fill fails the test with its real cause instead of hanging. Saving could also be refused, for example by validation, and then the form would stay open. So after the click I close it if `f.Visible` is still true. That closes any path that leaves the form open.

Writing the link test shows the behaviour bug. When Form2 fills the link candidate list, it skips every record whose `BEZ` equals `DATA(DataIndex).BEZ`, so that a record is not offered as a link to itself. For a new record, though, `DataIndex` probably still points at whichever record was selected in the main window. That record, and anything sharing its name, then silently disappears from the list. The exclusion only makes sense when editing an existing record, so I will tie it to `Form2View`, which I take to mean the edit case; that still needs a check. I will update the comment to match.

The new tests should pin down these behaviours. A link added while creating Carl must produce Carl's link to Anna and Anna's back-link to Carl. Renaming a link's `Whois`, moving it down and deleting the top entry must leave only Anna, labelled "Schwester", and must remove Bernd's back-link. A phone number added through Form20 must land in `pPTelefon`. An IBAN must fill the bank code, account, BIC and bank name from the BIC list. The swap button must exchange first and last name and rebuild `BEZ`. Bold and a picked colour must stick in the notes RTF. A Form25 time must be appended to the date field. Two picked tags must be joined with a hyphen. A dropped folder must be saved as `DatOrdner`. A dropped photo must come back rotated to portrait and not transparent at a sample pixel, and it must be gone after removal.

All of these run through the reworked `Editor` or `NewRec`, so each one also checks that the editor closes afterwards, and those that open a dialog check that it gets answered.